In `RackProductsInfo`, the methods that take products from a rack and add products to it use single-letter locals (`i`, `z`). This makes it hard to see what each returns. The names should say what the values mean, and behaviour must stay exactly the same.

The taking method has a branch where `productsInRack < count`. In that branch it copies `productsInRack` into `i`, sets the rack to zero, refreshes the sprite and UI, and returns `i`, which is the number of products actually handed out. The adding method saves the old count in `i`, adds `count`, and clamps to `maxProductsInRack` under a condition I still need to read. It then returns `z = i - productsInRack + count`. Since that equals old count plus requested minus new count, `z` is the amount that did not fit and is left over for the caller.

I'll rename these to `takenProducts`, `productsBefore` and `productsLeft`. The expressions, branching and UI calls stay untouched, so callers need no changes. I'm keeping the existing arithmetic rather than rewriting it as something like `count - added`, so the rename cannot shift any result. Tests should fix the current results. A take with fewer products than requested should return the remaining stock and leave zero. An add that exceeds the maximum should return the overflow. An add that fits should probably return zero.